When a user drags a column from the column grids onto a column item, or double-clicks a column row, the editor gets the column's display name. What the editor needs is the name usable in SQL expressions. Both insertion paths should append that SQL name, so the built expressions work.

Right now three places insert a column reference into a ColumnItem editor, and all use col.Name. The first is the drop handler in this form, which reads a dragged Column back by type. The second is the dgColumns cell handler, which appends when the item's ItemType is not ColumnItemType.Column. The third is the ColumnItem's own drop handler in another file. The display name is probably not always a valid SQL identifier, so expressions built this way can break. The Column type already offers SqlName. I use that in all three places and leave the drag source as it is, since it already drags the whole Column object. Converting the name inside AppendColumn would hide the intent, and that method probably takes other strings too, so I leave it alone.

I'll update the comment at DoDragDrop to say that the drop reads back the SQL name. A test should pin down that dropping or double-clicking a column whose Name and SqlName differ appends SqlName. It should also confirm that the double-click still appends nothing when the item type is Column.